In the PDF export of the sequence logic layer view, the code that draws each diagram shape's text label keeps that label in a local variable called `tmp1`. The name says nothing about what it holds, so the fit-or-wrap drawing logic is harder to read and review than it should be. Give the variable a name that says what it is, with no change to how anything renders.

After the shape image is drawn and disposed, the code casts `radDiagramShape.Content` to string into `tmp1`. When that is non-null, it builds an `XFont` and computes `maxLengthOfText` from the scaled width minus the title width times `factor`. If `gfx.MeasureString(tmp1, font).Width` is below that limit, it draws the text in one piece in white, centred in a rect around the origin. Otherwise it splits the text with `BridelorPdf.SplitString` and draws the lines vertically centred. `tmp1` is the label text at every step, so I'm renaming it to `shapeText` in all five places: the declaration, the null check, the measure and draw calls, and the `SplitString` argument.

This is a pure rename. The cast, the null check, the strict less-than comparison and the wrapping stay exactly as they are. The ReSharper suppression comment above the declaration concerns the cast pattern, not the name, so I'm leaving it. I'm keeping the `as`-then-null-check form and not converting to a pattern match, so the diff stays a rename only. Before renaming I'll confirm nothing else in the method already uses `shapeText`, because a clash would either fail to compile or change which value is used. No tests need changing. An existing PDF export check, if there is one, should produce identical output for shapes with short, wrapped and non-string content.